Two callback handlers in the diagram web control read one argument position through the constant c_nControlScrollBarHeight, while every neighbouring argument uses a literal position. The vertex-drop handler reads the vertex UID that way, so its meaning is unclear. Both handlers should read position 17 explicitly.

The callback arguments arrive as a string array, and each handler reads fixed positions: 14, 15, 16, then 18 and onward, all as plain numbers. Position 17 alone goes through c_nControlScrollBarHeight. In the scroll-related handler that at least matches the value being read, the control scroll bar height. In the vertex-drop handler, though, the same constant supplies sUID, the vertex identifier, just before nInsertIndex is read from 18. Borrowing a scroll-bar name for an unrelated field misleads the reader. It also ties the UID's position to a constant whose value could later be changed for scroll-bar reasons.

I am writing 17 directly in both places so position 17 reads the same way as its neighbours. I probably need to confirm the constant's value is 17 so the behaviour stays the same. I also need to check whether the constant is still used anywhere else, or can be removed. A test should post callbacks for both handlers and check that the UID and the scroll bar height come from element 17.